The farm structure detail objects and their "other structures" counterparts still tie their DisplayNum property to the unit-number interface as well as to the display-number interface. With the policy detail interfaces being reshaped, DisplayNum should belong only to the display-number contract, so these classes must stop claiming it elsewhere and still build.

Today both DisplayNum properties, the one backed by m_FarmStructuresDisplayNum and the one backed by m_FarmStructuresOtherStructuresDisplayNum, implement IPDetObjWithUnitNum.DisplayNum and Interfaces.IPDetObjWithDisplayNum.DisplayNum at once. The interfaces are being regrouped across the project. ParentUnitNumPropertyName and ParentUnitNumFieldName move onto IPDetObjWithDisplayNum, IStatusCode now names StatusCode, and LocationNum and the modifier members leave their interfaces. So IPDetObjWithUnitNum probably no longer declares DisplayNum, and naming it in an Implements clause would fail to compile. I will keep DisplayNum as a real member and drop only the IPDetObjWithUnitNum mapping, so the property has one interface owner. I will not re-add DisplayNum to IPDetObjWithUnitNum, because that would undo the regrouping.

I still need to check whether these classes declare Implements IPDetObjWithUnitNum for any other member. I also need to find any caller that casts to IPDetObjWithUnitNum to read DisplayNum, because that caller would have to cast to IPDetObjWithDisplayNum instead. A test should confirm that reading DisplayNum through IPDetObjWithDisplayNum on each class returns its own backing field.